The helpers on the Module1 class have short, meaningless names such as qj, hw, ht, rn, ro, qz, iv, qq, ql and qk. A reader of the record tests cannot tell which call builds an object, which reads a field and which frees memory. Each helper should instead carry a name that says what it does: constructors, getters, release and destroy routines, setters. The tests, the helpers themselves and the comments that cite them should all use the same names. This matters because the tests are meant to document the native record wrappers, and right now they are nearly impossible to follow.

Today the record tests call Module1 helpers by opaque two-letter names. Module1.qj builds a CLoadGarnetTIF from a record buffer. hw builds a CGarnetAcquisition. ht pulls a CPosition out of the acquisition, and rn and ro read its X and Y. qz releases through a double pointer and zeroes the holder. On the head, iv and iw fetch the RGB and level corrections, and rq, rr, rs, hk, hl and hm through hp read their fields. qq is the scale, ql records an IOHRESULT on the loader, and qk tears the loader down. The other test files and the Module1 partials read just as badly: lr, lt and lq on the vector, and ej, et, fo and fp as statics.

The cause is purely one of naming. The behaviour is fine, but nothing in the names reflects it, so every test has to be read against the helper bodies. I want to rename by role. Functions that fill raw memory become Construct. Ones that free and null a pointer-to-pointer become Release. Ones that tear down an object in place become Destroy. Field readers become GetX, GetY, GetScale, GetRedCorrection, GetInGamma and so on, and ql becomes SetResult, which fits its bool return and its effect on the handler's last error.

I considered type-prefixed names such as ConstructGarnetAcquisition, since that would avoid any chance of an overload clash. However, every one of these helpers already takes a distinct typed pointer as its first argument: CGarnetAcquisition*, CTiledImageAcquisition*, CTimeLapseAcquisition*, CLoadGarnetTIF*, and the holder types x, ar, bn, bo and bp. C# overload resolution on pointer types separates them cleanly, so plain Construct, Release and Destroy read better. The existing fs overloads for CBlackBalanceSetting already show that shape works. One thing I must check is that no two former names collapse onto the same signature. For example, Construct on CGarnetAcquisition* taking (void*, uint) and Construct on CGarnetAcquisition.CImpl* taking the same arguments differ only by the first parameter type, which is enough.

There are some edge cases. The HandleHoldersFreeTheirHandle lambdas cast an IntPtr to each holder type before calling. Once all five share the name Destroy, that cast is what selects the overload, so it must stay explicit. Getter names like GetEffect and GetMode are generic, so they rely on the argument type too; I should make sure nothing else already takes a CGACAMLuminance* under that name. The Release calls on the acquisition are made twice in a row and expect the holder to stay zero, and the renamed calls must keep that.

Beyond this file, the Module1 partials need the same renames at their definitions and at every internal caller. Examples are fs calling he and ft, ft calling hf, hg and hh, and hs and ir calling hr. The XML doc comments that cite old names, such as "a value fv returns" or "any field that ft does not copy", need updating too. The vector tests and the other test classes follow the same pattern. Statics and the static constructor's vh, vg and vi deserve role names as well, and the exit-list fields can take their CRT names. Anything I am unsure of, like we and wf in the string copies, I can leave for now rather than guess.

No test logic should change. The existing assertions are the check: 120 and -45 for the stage position, the {12, -3, 7} corrections, the level values, scale against the objective, double.MaxValue for an unset pixel size, and the SetResult sequence against iohGetLastError. If everything still compiles and passes with identical expectations, the rename has bound each call to the right helper.